The combo manager (TelneBex.ZallaTecComboManager) names its lists WorkingDay, Accumulator, Terminals, Cost and Incidence, and also fills lists of its own, but the shared list-kind enumeration knows none of these names. The combo manager needs every list it uses to be a valid member so it builds and fills its combos.

The enumeration in NorreTra.Databases stops at UserEventsAndWork = 15. Its existing members (Workday, Accruals, Terminal, AttendanceCosts, Events) already describe five of the lists the combo manager wants, just under other names. I don't want to rename them, because current callers probably use those names. So I add WorkingDay, Accumulator, Terminals, Cost and Incidence as aliases that take the same values. The lists only the combo manager fills, such as incidence without faults, the allowed-punch incidence lists, cost concepts and interruption, get fresh numbers from 16 to 21, continuing after 15.

Because the aliases share values, any switch that has cases for both an original name and its alias becomes a duplicate-case error. I need to check that. ToString on such a value may also return either name, so nothing should rely on it. The combo manager and the other types it needs, such as its period list, change alongside this. A test should check that each alias equals its original value and that 16 to 21 are distinct from every earlier value.